The receive-completion callback in the CommDevice socket code keeps its received byte count in a local named int_RecCount. That Hungarian-style prefix with a type tag doesn't match the naming used elsewhere and makes the callback harder to read. Please rename it to a clear, conventional camelCase name. Behavior must stay exactly the same; this is a readability cleanup only.

In the async receive callback, int_RecCount starts at zero. It is then set from ClientSock.EndReceive(iar) while ModifyLock is held and the socket is non-null. After that it is checked for zero, which means a graceful close: the code sets TypeOfExit to NormalExit and the status to Connecting. Finally it is passed as the length to ClientSocket.SaveRcv. The only problem is the name. The "int_" prefix repeats the type, and "RecCount" is vague. I'm renaming it to recvCount, which says what the value is: the bytes received on this call.

The variable is local to the method, so nothing outside it depends on the name. I need to update all four places: the declaration, the EndReceive assignment, the zero check, and the SaveRcv argument. I'm leaving the surrounding comments, including the Chinese ones, and the lock structure untouched so the change stays purely a rename. There is no behavior to test. A build confirms no reference was missed, and the existing receive and close-handling paths should act the same as before.